Booster flags stay set after a rewarded video panel is cancelled or dismissed with OK, and after a video is watched. The next video unlocks the wrong thing, such as FastSpeed not unlocking. Dismissing the panel, or finishing a watched video, must clear the pending booster state so each video unlocks only what was asked for.

Today the scene builder's VideoPanel wires Cancel only to close the panel, and NoVideoPanel wires OK the same way. Whatever booster intent was set before the panel opened stays set, so a later Watch is probably handled as a booster again. The fix is to let callers pass extra actions for those buttons. I take them as a params UnityAction[], hand them to Btn, and still add Close(panel) as a listener. The gameplay UI then passes ui.ResetAllBools. I chose this over hard-coding the reset inside the panel builders so the builders stay generic. Existing callers still compile because the params array can be empty.

Other places need the same reset: the UIHelper flow that already clears the level-failed flags, and ToolManager after UnLockItem. OnBooster should also stop zeroing the booster PlayerPrefs keys, or won boosters would lose their saved state. The booster names also change to the BoosterMask keys. Tests should cover that cancelling and then watching for FastSpeed sets FastSpeed. OK on NoVideoPanel should leave Constants.isUsingBooster false. A won booster should keep its sprite after navigating away and back, and after reloading the scene.